Saving or opening a model from a path whose folders use forward slashes, as on Linux or macOS, goes wrong when any folder name contains a dot. The window caption then shows a mangled name instead of the model's own name (for example "osc" for ".../osc.sys"), and the part treated as the file's extension is probably wrong too. Names should be read correctly whatever separator the platform uses, and Windows-style paths should keep working as before.

FileOps.GetFileName and GetExtension find the folder part by scanning for the last backslash only. They then cut the name at its first dot. On a platform whose separator is "/", no backslash is found, so the whole path counts as the name. A dot anywhere in a folder, such as in "/a/my.dir/model.v2.sys", then cuts the name inside the folder part. The caption becomes something like "/a/my", and GetExtension returns "dir/model.v2.sys" rather than "v2.sys". I'll treat both the backslash and IO.Path.DirectorySeparatorChar as ending the folder part. On Windows the two are the same character, so behaviour there does not change. Keeping the backslash check means Windows-style strings still parse on any platform.

I could swap the loops for Path.GetFileNameWithoutExtension and Path.GetExtension. Those cut at the last dot, though, and the existing rule is the first dot ("model.v2.sys" gives "model" and "v2.sys"). Callers probably rely on that, so I'll change only what counts as a separator. I'll update both doc comments to give a forward-slash example with a dotted folder.

The current tests never hit this case. They write to a flat "systems-test-<guid>.<ext>" file directly in the temp folder, which has no dotted folder, and the GUID makes the caption impossible to assert. I'll have TempFile create its own folder with a dot in its name and return a fixed "osc.<ext>" inside it. The save/open test can then require the caption " Systems of ODEs (File: osc)" after both saving and opening. Cleanup has to delete that folder recursively, not just the file, in both tests that use TempFile.